The two `setTraceHandler` overloads in the tracer hand their privileged work to helper classes called `ga` and `gb`. These names say nothing about what each action does, so it is hard to follow how trace handlers get installed. Readers should be able to tell the two actions apart from their names alone.

`setTraceHandler(Handler)` sets `outputOpened` and runs a `gb` built from `this` and the handler through `AccessController.doPrivileged`. The `TraceHandler` overload first wraps the new handler in a `TraceHandlerWrapper`. It then runs a `ga` the same way and stores the wrapper in `traceHandler`. Both helpers are sealed `PrivilegedAction` classes that hold a tracer and a target handler. Their `EnclosingMethod` attributes tie `ga` to the `TraceHandler` overload and `gb` to the `Handler` overload. The opaque names are the only problem here. I will rename `ga` to `AddTraceHandlerAction` and `gb` to `ReplaceHandlerAction`, then update the two constructor calls.

Merging the classes, or inlining them as lambdas, would change structure for no gain, so I am only renaming. The classes, their constructors and the call sites all change together. I still need to search the project for any other references to `ga` or `gb` in this namespace. A build is the real check. A light test should confirm that both overloads still set the handler and that `traceHandler` still holds the wrapper.